Opening the temp input directory from the menu relies on an inline platform check that chooses between xdg-open on Linux and shell execute elsewhere. That "open this path with the desktop" logic should live in one shared place, so every place that opens folders or files behaves the same on Windows and Linux.

Right now OpenTempDirToolStripMenuItem_Click works out the directory from ApplicationInfo.GetTempInputDir(""). It then chooses a ProcessStartInfo. On Unix it runs xdg-open with the path in quotes, because Mono's shell execute opens no folder. Otherwise it uses the path with UseShellExecute and ErrorDialog set to True. The logic works, but it is local to this handler. Any other place that opens a folder or file with the shell would have to repeat the same check, or it would quietly fail on Linux.

I will move this into a shared method on CommonMethods, next to RunningOnUnix, and have the handler call CommonMethods.OpenWithShell with the directory. The handler's Try/Catch stays, so errors still go to ErrorDisplayForm. The helper has to keep both branches as they are: the quoting for paths with spaces, ErrorDialog on Windows, and letting exceptions propagate. Other places that start processes on paths probably need a look, to see whether they should use it too. A test should check that the helper picks xdg-open with a quoted argument on Unix and shell execute otherwise.